Iterating over a map container gives wrong results today. The begin and end iterators come back swapped, so a walk from begin to end starts at the sentinel head and stops at the first real node. Code that loops over map contents therefore skips entries or misbehaves. Begin should point at the first element and end at the head sentinel.

Right now GetEndMapIterator builds its iterator from the node in the head's left link, found through GetMapNodeLeft on the head pointer stored at offset 0x14. GetBeginMapIterator builds its iterator from that head pointer directly. The summary comment repeats the same mix-up. With iteration following left links, as AdvanceMapIterator does, the head works as the sentinel: the walk starts at head->left and stops when it gets back to the head. So begin has to use the head's left link and end has to be the head. The two InitMapIterator calls are simply crossed.

The smallest fix is to swap the node expressions between the two functions and correct the comment. I won't change AdvanceMapIterator or how the iterators compare. Callers may have worked around the swapped order, and that still needs a look. For an empty map, head->left is probably the head itself, so begin should equal end. A test should pin down that an empty map gives begin equal to end. It should also check that a non-empty map visits every element once, in order, before reaching end.